The IBEM measurement publishes the RF envelope and raw IQ traces, but it never publishes the FFT spectrum that the engine computes. The spectrum trace, its start frequency, frequency step, displayed centre frequency and point count need to be filled from the engine's band-power data, converted to dBm. An empty or single-point spectrum should still produce a valid trace so that displays do not break.

The measurement already turns the engine's magnitude-squared IQ data into a dBm list and publishes it as m_RfEnvelopeTrace through ListValueUtil.CopyAndGetSAListValue. Raw IQ goes out through GetRawData. Nothing yet reads m_mac.FftData_MagSqr, so the spectrum trace and its frequency axis results stay unset. I'll add a private routine that follows the envelope pattern. If FftData_MagSqr is null, it returns and leaves the previous values in place. Otherwise it takes the span from BandPowersStopFreq minus BandPowersStartFreq. It sets m_StartFreq to the start, m_DeltaFreq to span divided by the point count, m_displayCF to the start plus half the span, and m_FftPoints to the count.

The edge cases are a zero count, which would divide by zero, so the delta becomes 0.0 there. For a count of 0 or 1 I publish a single zero point in place of converting, which keeps the trace non-empty. A test should pin down the delta and centre for a known span and count, the single-zero trace for 0 and 1 points, and that a null input leaves earlier values alone. I still need to check where this routine gets called alongside the envelope and raw-data fetches, and that m_FFT_Data_dBm and m_FFT_Data_dBm_Copy are set up.